The vtable classes for COM server interfaces prepare their dependency types by calling static preparers with opaque names such as abpm, abvp and rud. Nobody can tell what these do or keep them consistent. Each dependency should be prepared through one readable, uniform entry point, across every such class.

Right now IOleLinkVTBL's constructor primes Pointer.OutOnly and Pointer.Const with abpm() and abvp() before it builds the callback parameters. Its static constructor primes IUnknownVTBL with rud(). The names are unclear, and each type has its own. The same calls appear in IObjectSafetyVTBL, IDispatchVTBL, IInPlacePrintPreviewVTBL and IEnumFormatEtcVTBL. So the preparers on Pointer.OutOnly, Pointer.Const and IUnknownVTBL probably have to be renamed to a common __clinit everywhere together, or the callers will fail to compile.

I keep each call in the same place and order, so the type is still prepared before the first callback or pointer is built. I leave VirtualMethodCallback.rpe() and ComplexArray.StaticInitializer() alone. Whether they should match is a separate question that still needs a look. A test should build the IOleLink vtable and check that the callback slots come out in the same order with the same parameter prototypes. It should also check that out-only and const pointers are constructed without errors.